Tile types on the cube faces are currently stored as plain integers, so any whole number can end up in a face's type and nothing in the code says what 0, 1 or 2 mean. The tile type field is becoming a named enumeration of tile kinds, and the pathfinding script, which reads and writes a cell's face type by its rotation, now fails to compile against it. The pathfinding code needs to work with the enumerated type again while its callers keep getting and passing integers, so the pathfinding behaviour itself stays unchanged.

In algorithms_pathfinding, one method reads a cell's type and another writes it. Both look at the rounded eulerAngles x and z of the cell's transform and pick one of six faces, tileAttributes.tile1 through tile6. The getter returns that face's tileType as an int. The setter assigns an int cellType to the face, using separate if blocks instead of an else-if chain, and then returns 0. Both were written when tileType was an int field.

The tile face's tileType field is being changed to an enum, tileTypes. C# has no implicit conversion between an enum and int in either direction. Returning tileType from an int method and assigning an int to an enum field are now both compile errors. That is the whole cause; nothing about the rotation logic is wrong.

One option is to change these methods so they take and return tileTypes directly. That is cleaner, but it spreads the change to every caller in the pathfinding code, which probably compares the result against integer literals or does arithmetic with it. I'm keeping the int signatures and adding explicit casts at the boundary: (int) on each read and (tileTypes) on each write. That keeps this change small and mechanical. A later pass can move callers to the enum once the enum's member names are settled. The tradeoff is that the int-to-enum cast does no validation. An out-of-range cellType would be stored silently as an unnamed enum value, just as an odd int was stored before. That only holds if the enum's underlying values match the integers the old code used. I still need to check tileTypes' declaration to make sure its members are numbered the way existing data and callers expect.

Other files need the same treatment. Anything else that reads or writes tileType as an int, such as level setup, serialization or UI, will also break and needs casts or a move to the enum. Serialized scenes and prefabs probably keep working if Unity stores the enum by its underlying integer, but that deserves a check in the editor. The faces and rotation checks stay the same: the getter's fall-through when no rotation matches and the setter's unconditional return 0 are unchanged.

A test should set each of the six face orientations, write a type through the setter, and read it back through the getter to confirm the integer round-trips. It should also check that the stored enum value equals the tileTypes member expected for that integer, so a renumbering of the enum shows up at once.